Calling GetPrintScreenText on the WPF console control never returns the screen text: it keeps calling itself until the stack overflows. Separately, after StartDrawing the control's Status still does not report that the console is running. Callers need both to behave correctly.

Right now GetPrintScreenText just returns GetPrintScreenText(), so it calls itself over and over and ends in a StackOverflowException, which takes down the process instead of throwing something catchable. The intent is plainly to hand the request to the engine's communication layer, so I'm having it return LinXEngine.LinXCommunication.GetPrintScreenText(). I'm not adding caching or any other logic in the control, because the engine already owns the screen buffer. StartDrawing currently only calls LinXEngine.Start() and leaves Status where it was. I'm setting Status to ConsoleStatus.Running right after the start call, and I'm updating the doc comment to say that GetPrintScreen works from that point on.

I still need to check whether the print-screen methods, or anything else, look at Status, and whether Status raises a change notification that bindings depend on. A test should confirm that GetPrintScreenText returns the engine's lines without recursing, and that Status reads Running after StartDrawing.